Several data-access methods in the `RENSATIX.Entites` namespace refer to the project entity by its short name, `Projet`. That includes its nested `TypeLigne` and `TypeCategorie` enums. Another `Projet` is now visible from inside these classes, so the short name no longer clearly means the entity. The build breaks, or the name binds to the wrong type. Every such reference should point without doubt at the entity type, so the code compiles again. Loading project, installation and materials lines from `transactions_conception_soumission` must behave exactly as it does today.

Two methods in this file read `transactions_conception_soumission` and return lists of the project entity. `GetLstProjetsParIdLigneTransactionEtTransaction` filters by transaction and line. `GetLstProjetInstallationParIdTransaction` loads installation-category rows with joined group and product data. It then runs a second pass that fills `MaxOrdreGroupe` and `OrdreSousGroupe` from dictionaries keyed on `(IdGroupe, IdSousGroupe)`. Both methods build each entity with the large positional constructor. They cast column 7 to `Projet.TypeLigne` and column 12 to `Projet.TypeCategorie`, and they compare line types against those enum members in conditions and LINQ lambdas. Every one of these spots uses the bare identifier `Projet`.

The problem is name lookup. These methods sit inside nested classes in `RENSATIX.Entites`. C# resolves `Projet` by searching outward from the innermost scope and stops at the first match. Another `Projet` is now reachable from these classes, probably a nested type or a namespace segment. When that happens, the bare name stops binding to the entity. Return types, list element types, constructor calls, enum casts and enum comparisons would all be wrong or ambiguous at the same moment.

My fix is to write `Entites.Projet` wherever the entity or its enums are meant. From inside `RENSATIX.Entites`, the lookup for `Entites` climbs to the `RENSATIX` namespace and finds the `Entites` namespace. The qualified name then reaches the entity no matter what `Projet` is declared closer in. I considered `global::RENSATIX.Entites.Projet`, which is sturdier but noisy across dozens of lines. A using-alias at file level is weaker, because it is still shadowed by a closer nested declaration. Renaming the other `Projet` would spread the change into code I'd rather not touch. One caveat: if a type called `Entites` ever became visible in these scopes, this qualification would break too. Nothing suggests that today.

The rewrite should be purely nominal. Column indices stay as they are, including 9 passed before 8 and the zeros passed in place of 13 and 14 in the first method. The `GetInt32(24)` and `GetInt32(25)` reads, the `First()` versus `Max()` choices in the dictionaries, and the `maxOrdreLigneGenerale` computation all stay the same. The reading logic is out of scope here. Lambdas, the `foreach` loop variable and the `typeGroupe` local also need the qualified name, or they will fail the same way.

The same pattern appears in sibling files in this namespace. These include the materials loader `GetLstProjetMateriauxParIdTransaction`, `GetLstGroupesParIdTransac`, `GetLstProjetsParIdTransactionEtGroupeMat` and `GetProjetParIdProjet`. All of them need the same treatment, and I'll search the whole namespace for remaining bare `Projet` uses, since a single missed one keeps the build broken. One thing is unclear to me. This file uses lowercase enum members such as `groupe` and `produits`, while another file uses `Groupe` and `Produits`. I'll leave the member names as they are and only qualify the type. Whether both spellings resolve still needs a look once it compiles.

For verification, the first check is simply that the project builds with both `Projet` types in scope. Beyond that, a regression test should load a transaction with groups, sub-groups, products and general-group rows through `GetLstProjetInstallationParIdTransaction`. It should confirm that the same number of lines comes back with the same `TypeDeLigne`, `NomDuGroupeVM`, `MaxOrdreGroupe` and `OrdreSousGroupe` values as before, and that the returned elements are the entity type. A similar check for `GetLstProjetsParIdLigneTransactionEtTransaction` should confirm that `GenererDansLaSoumission` and the category cast are unchanged.